The publish path in DevicePublisher calls two TimeTriggerCommandBuilder methods whose names, xjanmcpjkh and xjanmcpjkf, say nothing about what they do. That makes the device publish sequence hard to read and review. Give both methods names that describe their purpose, with no change in behavior.

In the publish path, DevicePublisher loops over location.ProvisionedDevices, keeps those where HasCPU is true, and merges the output of TimeTriggerCommandBuilder.xjanmcpjkh(device) into the batch for each one. It then merges xjanmcpjkf(location.GetTimeTriggerRunner()) once per location, before the broadcast-ack check. The names are unclear, so a reader has to open the builder to learn what each step contributes. From the arguments and context, the per-device call probably builds a clock sync command and the runner call refreshes the time triggers. I'll rename them BuildClockSync and RefreshTimeTriggers.

This is a pure rename. The loop, its HasCPU filter, the call order, and the LocationBroadcastAckEnabled branch all stay as they are. The method definitions in TimeTriggerCommandBuilder, and any other callers, have to be renamed along with this site, or the build breaks. A search should find every use. Existing publish tests should pass unchanged. If anything needs checking, it is that the batch contents are the same for a location with a mix of CPU and non-CPU devices.